In DragCamera, the two bounds-clamping routines track whether a clamp happened with a local flag called blInert. The name suggests inertia and says nothing about clamping, so anyone reading the code has to trace every branch to learn what it means. The nested RectGr class has a constructor parameter spelled "spect" that stands for an aspect ratio. Please rename these to names that say what they hold. Behaviour must stay exactly the same: the same insets, the same write-back only when a clamp occurs, and the same fields stored by RectGr.

Both clamping methods follow the same pattern. One works on a target vector v and the other on myTrans.position. Each projects x and z into a rotated 2D space as (x − z, x + z) scaled by trkef. It then checks pos.x against MinX and MaxX and pos.y against MinY and MaxY, using inclusive comparisons. The target clamp pulls a value inside by 0.25 and the position clamp by 0.05. A boolean starts false and is set true in every clamping branch. Only when it is true are the coordinates rebuilt through _trkef, so in-bounds values keep their exact x and z. That boolean is called blInert, which reads as an inertia flag. Since its only job is to record that a clamp happened, I'm renaming it to clamped in both methods. In RectGr, the constructor parameter spect is assigned straight to aspectTarget, so aspect is the obvious name for it.

I'm keeping this to local identifiers: the flag in each method and the constructor parameter. The flags cannot be seen outside their methods, and the constructor parameter is visible to callers only through named arguments, so only callers that use them would need to change. The code suggests a bigger cleanup, such as merging the two near-identical clamp routines into one that takes the inset as a parameter, or renaming the trkef and _trkef pair. I'm leaving both alone. Merging would change the code's structure and risks shifting the inclusive boundary checks. Renaming the fields could reach code elsewhere that I would need to check first. Named arguments for the RectGr constructor are worth a quick search, though using them in C# would be unusual here.

Because the logic is untouched, the existing behaviour is what I want tests to pin down. A point exactly on a bound should be clamped, because the comparisons are <= and >=. An in-bounds point should come back unchanged, bit for bit. Target clamping should use the 0.25 inset and position clamping the 0.05 inset. A new RectGr should store its three arguments in aspectTarget, leftX and rightX.